The forms in ControlFormulario have toolbar/menu actions (new, refresh, log out, stop/cancel, and file and edit-list actions) that show no icon, because the strongly typed resource class exposes only a search image. Those bitmaps should be available from code so buttons can show consistent icons instead of blank or text-only controls.

Today the resources class in the ControlFormulario namespace exposes system_search as a typed Bitmap property. Each such property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result. Any other image in the resource file can only be reached through untyped string lookups, and those are fragile. I am following the same pattern and adding read-only properties for document_new, view_refresh, system_log_out, process_stop, and two icons with long numeric-prefixed names. Those last two names are unclear. The leading underscore is probably needed because a C# identifier cannot start with a digit. Hand-editing the accessor class keeps things consistent, but the .resx file also has to gain the matching entries and image files. If it doesn't, GetObject returns null and the cast gives a null bitmap, not an exception.

The new properties are currently indented unevenly with the existing ones. That is cosmetic, but I should tidy it. The forms that use these icons probably need updating to assign them. A simple test should confirm that each property returns a non-null Bitmap, which proves the resource keys match the property strings exactly.